The request approval path has no test coverage. Today's test only checks that a request submitted from its form is pending and stores today's submission date. I want that same test to go on and approve the request through the confirmation prompt, then check that its header shows it as approved. That way a break in the approval path gets caught.

Right now the test stores an employee and a request and submits it on the form. It then checks that the markup no longer says "δεν έχει Υποβληθεί", and that the back end returns today's date in ImerominiaYpovolis. It never goes past the pending state. In the shared menu control, a button's onclick calls item.OnItemClicked.Invoke without a null check. So a root entry that has children but no handler of its own would probably throw when clicked. I'm making that call null-conditional, and the Dedoulevmena test will open the "ΕΝΕΡΓΕΙΕΣ" root before it reaches its row button.

I'm extending the existing test and not writing a new one, because approval needs a submitted request, and that test already builds one. I rename it to say it ends approved. The steps are: click the "Έγκριση" button, wait for the "Ναι" confirmation button and click it, then wait until the .card-header text contains "Εγκεκριμένη". The confirm and the header update both render asynchronously, so they need WaitForAssertion with a timeout.